Text extracted from Word documents contains stray tab characters when paragraphs define custom tab stops, even if no tab was typed. Only real tabs in the text should appear, so extracted content stays clean for search and comparison.

The WordToken regex treats anything matching `<w:tab\b[^>]*/>` as a tab token. In WordprocessingML the same element name is used in two places: as a run-level tab, which is written with no attributes as `<w:tab/>`, and as a tab-stop definition inside a paragraph's `<w:tabs>` properties, which carries attributes such as `w:val` and `w:pos`. Because `[^>]*` accepts any attributes, every tab-stop definition is matched too, and probably turns into a tab character in the output. The `\b` does keep `<w:tabs>` itself from matching, but not the definitions inside it.

I will narrow the tab alternative to `<w:tab\s*/>`, so it matches only the self-closing form with no attributes and optional whitespace before the slash. That drops the attribute-bearing definitions. I leave the `<w:br\b[^>]*/>` alternative as it is, because breaks really do carry attributes like a break type. A test should check that a paragraph with tab stops defined in its properties yields no extra tabs, and that `<w:tab/>` and `<w:tab />` in a run still produce one.